The print code still compares topics against old ThemaTyp names (Pflicht, Theorie, Praxis, Fahrschule, Klasse, Klassenspezifisch) that no longer fit the reworked topic types. Because of this, printouts miscount or drop lessons. Basic-curriculum lessons should be counted and listed as Grundstoff wherever training records are printed.

In this printout, an attendance adds its Unterricht.Dauer to AnzahlUnterrichte only when the lesson has a Thema whose ThemaTyp equals Pflicht. Everything else, including a missing topic, counts as an extension lesson. The ThemaTyp values are being consolidated into Grundstoff for basic lessons and Klassenabhaengig for class-specific ones. Pflicht is the old name for the basic category, so this comparison has to follow it. Otherwise basic lessons either fail to compile against the enum or land in the wrong column. I keep the null check on Thema and the "everything else is extension" rule as they are, and update the comment to say Grundstoff.

Other print routines need the same renaming. Theorie and Fahrschule become Grundstoff. Praxis, Klasse and Klassenspezifisch become Klassenabhaengig. Where a type name now clashes, I qualify ambiguous types such as Schueler and Fahrlehrer. A test should check that a Grundstoff lesson adds its Dauer to AnzahlUnterrichte. It should also check that a Klassenabhaengig lesson and a lesson with no topic do not add to it.